Calling GetPropertyValue(name, true) breaks in two ways. A property whose value is null or unset throws instead of giving an empty string. Numeric format strings such as "{0:N2}" or "{0:000}" have no effect because the value is already a string. Null should give "", and typed values should format properly.

Right now the formatting overload calls ToString() straight away on whatever GetPropertyValue(propertyName) returns. There are two results. A null value, for example a string[] property with no value and no default, throws a NullReferenceException. And when a PropertyValueFormatString is set, String.Format gets a string, so numeric specifiers do nothing: "{0:N2}" with 5 gives "5". The fix is to keep the raw object. When a format string applies, I pass that object to String.Format, which already turns null into an empty argument. Otherwise I return Convert.ToString(obj), which also gives "" for null. I prefer this to adding null checks around ToString, because both bugs come from converting to a string too early.

Text formats such as "作者：{0}" should still work the same way. Tests should check that an int Size with default "7" and format "{0:000}" gives "007", and that an unset string[] Note gives "" when asked for formatted output.